The Redis tests write their own redis.config at startup, so they never exercise the settings file the site actually ships. The tests should read the web root's real redis.config, copied beside them. A wrong host or port in that file should then show up in the tests rather than pass unnoticed.

Today RedisTests has a static constructor that creates ConfigHelper.ConfigurationBasePath and writes a hand-built redis.config into it, with RedisHosts 127.0.0.1, RedisPort 6379 and an empty account and password. The Redis part reads that file through Path.Combine under the running folder. This works, but it duplicates the site's configuration inside the test class. It also overwrites whatever is already there, so the real file could drift from what the tests use and nobody would see it. The tests are moving toward running against the started program and seed data, the way TestEnv does. In that setup the shipped configuration should be the single source.

I'll remove the static constructor and update the summary to say that the web root's redis.config, copied beside the tests, points the part at the server. The copy itself has to happen somewhere else. Probably that is the test project's build items or scripts/test.sh, and I still need to check that it lands under the WebConfiguration\Configuration folder the part expects. If the file is missing, the Redis tests should fail clearly rather than silently use defaults.